When the RabbitMQ service has no numeric ThreadId configured, the sales transaction notification code returns early. Because of that, the return and OSMS notifications further down the method are never sent. Only the transaction notification should be skipped in that case, and the other notifications should still go out.

At present, inside the block guarded by the installed-and-activated RabbitMqServiceCode check and a ReceiptType other than "R", the code parses the "ThreadId" property with Int32.TryParse. If parsing fails, it calls return. That exits the whole method, so the return and OSMS notifications that follow the block are lost as well. The existing comment even says so. The real need is only that the transaction publish, with its TRN.<OLRIdentity>.<threadId> routing key, has a valid threadId.

I'll move the TryParse into the block's own condition, so a failed parse simply skips this block and execution falls through to the later notifications. Nesting an if around the block's body would also work, but it adds indentation, and threadId is only meaningful inside this block anyway. The old comment has to be rewritten to match. A test should set a non-numeric or missing ThreadId and check that no transaction message is published while the return and OSMS notifications still are. It should also check that "R" receipts still skip the block.